The parameter file picker misbehaves in three ways. It fails when no folder is configured. It can report a stale "latest" file left over from an earlier scan. And cancelling the browse dialog still carries on as if a file had been chosen. Each case should be handled gracefully.

LoadFiles builds a DirectoryInfo straight from folderPath. When that is an empty string, the lookup probably fails instead of listing anything. I fall back to Directory.GetCurrentDirectory() in that case, so an unset folder means "look where the app runs". I don't add a separate guard that shows nothing, because the current directory is a sensible default. In the latest-file search, latestFile is never reset before the loop. A rescan that finds no item newer than DateTime.MinValue would keep the previous result. So I clear it to null first. The status check should also show "未找到文件" when latestFile stays null, not only when documentType is empty.

In the browse handler, a dialog result other than true currently falls through to whatever runs after the if. I return early so that cancelling leaves everything untouched. Tests should cover an empty folderPath, a rescan of an empty folder, and cancelling the dialog.